The profile header serializer is hard to read. Its write method takes its BinaryWriter under the parameter name `r`, the same name the read side uses for its BinaryReader. The read loop stores each module's name and type name in the cryptic locals `mn` and `mt`. Someone checking that the read and write sides mirror each other has to keep translating these names. The names should say what each value is, and the file format and behaviour must stay exactly as they are.

Today the read loop pulls an index, two strings and a boolean for each module entry, then builds a CpsModuleInfo from them. The two strings land in `mn` and `mt`, and only the constructor call and the ModuleTypeFullName initializer show which is the module name and which is the type. The write method W takes a BinaryWriter but names it `r`. So every `r.Write` looks like a reader call at first glance, which is confusing in a class whose other method really does read through `r`. I want to rename the writer parameter to `w`, because the method is already called W and the short name matches it. I also want `moduleName` and `moduleTypeFullName` for the locals, to match the CpsModuleInfo members they feed.

This is a pure rename. The write order, the seek to offset 100 after the signature, the yyyyMMddHHmmss save-time stamp and the per-module field order must not change, or existing files stop reading back. W's parameter name is probably not visible to callers except through named arguments, and that is worth a quick search. Related files get the same treatment in places like `trix` to `trip`, `_datatask` and `wfs`, so I'll keep the naming style consistent. A round-trip test that writes a header with a few modules and reads it back should pin down that the bytes and fields come back unchanged.